When I change an app's icon through the icon-change dialog and press OK, the chosen icon pack and icon should be saved and should appear everywhere the app is shown, not only recorded somewhere in memory. Cancel should still leave the icon untouched.

On OK, IconChangeDialog reads PickedIconPackPackageName from the IconChangeControl. If it is not empty, it takes the metadata object from MainActivity.AppService.GetAppsCustomMetadata() and calls AddIconPack on it with the app info, the launcher activity info, the pack and IconBitmapForAppUsingNewIconPack. That probably only changes the metadata object. Nothing in the dialog saves it or tells the views showing the app that its icon changed, so the new icon may not appear until something else saves or reloads. I could add the save and refresh calls in the dialog, but the service owns the metadata. A single AppService method, UpdateIconOfCustomMetadata with the same arguments, keeps the dialog thin and gives any other icon-changing path one call that updates, saves and notifies. That method still needs writing and checking in the service.

Some behaviour stays as it is. An empty picked pack still does nothing, and exceptions are still caught and logged. I also update the class summary. A test should pin down three things. After OK with a picked pack, the metadata is saved and the change is announced. Cancel changes nothing. An empty pack makes no service call.